The scene builders each spell out, by hand, the same construction of two UI pieces. One is the player info panel with nickname, level, rank, XP, the "need" text and the XP slider that SplashUI fills. The other is the mgChat chat box with its scroll view, scrollbar, content text and input line. The splash scene, the lobby scene and two in-game scenes all carry near-identical copies. Any fix to one copy has to be repeated in the others, and they can drift apart. I want each of these pieces defined once and used the same way by every scene, with no change to the objects that get built.

In this builder, the player panel is created inline. It makes Panel_PlayerInfo under the canvas and assigns ui.panel_PlayerInfo, ui.tNickname, tLevel, tRank, tXP, tNeed and slider_XP. The local `info` transform is then reused to hang the edit-nickname button and the new-nickname input field. Further down, the chat block builds Panel_Chat, a ScrollView_Chat with a vertical scrollbar, Viewport/Content/Text_Chat and InputField_Chat with its child Text, and wires them into the mgChat fields. The lobby builder has the same panel and chat code, and two game-scene builders repeat the chat under a fresh Canvas_Chat. The duplication is the whole problem.

I'll move both into the shared Kit class as two static builders. One takes the mgChat and a parent transform. The other takes the SplashUI and a parent, fills the fields and returns the panel's transform. Returning the transform matters here, because this file still attaches the edit button and input field to `info`. The lobby can just ignore the return value. I'll pass the parent explicitly rather than have the helper create a canvas. Some callers want the chat on the existing canvas `c`, while the game scenes make their own Canvas_Chat, so taking the parent covers both. One option I'm not taking is a bigger helper that also adds the nickname editing. Only this scene needs that, so it stays local.

Object names, hierarchy order and component lists must come out exactly as before, because other code probably finds these by name or reads the assigned fields. A check should build each scene and confirm that the mgChat and SplashUI fields are non-null and parented as before. It should also confirm the input field's child is still named "Text".